The window hosts implement an interface called IViewHost2. The name is awkward and says nothing about what the interface means. Every window that exposes a Dispatcher and a Refresh to the view-model layer should implement the interface under a clear name, IView. Behaviour must not change: Refresh still closes the window.

NewCustomGridWindow derives from DevelopersSettingsEditorView and also lists IViewHost2 itself. It implements that interface explicitly, with a Dispatcher property that forwards to the window's own Dispatcher and a Refresh that calls Close, so the view model never reloads the window. Its base class and the other dialog windows do the same: BaseWindow, DecimalParameterWindowBase, TrustDistributionWindowBase, IncludeWindowBase, TextEditorWindowBase, WizardViewBase, CustomGridWindow, FormulaEditorWindow and EditAccountTransactionWindow. Only the name is a problem, so I'm doing a plain rename to IView and not redesigning anything.

The implementations are explicit, so every qualified member name has to change along with the base list, or the build breaks. The interface declaration and every caller that casts to or consumes IViewHost2 live in other files and need the same rename. I also have to check that no other type already called IView is in scope through these using directives. A test should confirm that calling Refresh through IView still closes the window and that Dispatcher still returns the window's own dispatcher.